The account directory page, which lists the company accounts saved on the phone, is not finished and does not build. The page says it can be torn down by navigation, but it has no teardown, so a custom title bar it sets could stay on the navigation page. Its list also has no row layout. Each saved account should appear as a row with the company name in bold, and under it a line naming who is signed in, with their login and company code. The page should then build and behave like the other screens, so users can switch between accounts.

The page builds its whole layout in code: styles go into Resources, and a grid with a bottom bar becomes Content. The class declares IDestructible, but no Destroy method is written, so the type does not compile. The constructor code probably also refers to the page itself, a filter entry and the ListView, and none of them are declared as fields yet. I will add them as private fields (user_list_page, filter_bar, lstView). One setter uses Layout.PaddingProperty. Some other type named Layout is probably in scope through the using directives, so that name is ambiguous. I will qualify it as Xamarin.Forms.Layout and leave the using directives alone.

For Destroy, the page probably sets a custom title view on its navigation page, likely one that holds the filter bar. Clearing it with NavigationPage.SetTitleView(this, null) stops the view from outliving the page when Prism destroys it. That is all the teardown needs. The view model holds the accounts and the filter state, so the view has nothing else to release.

For the rows, I will use a small nested loader that returns a ViewCell. Inside it is a padded StackLayout with two labels. The first is a bold label bound to CompanyName. The second is a smaller label with a MultiBinding over UserName, LoginName and CompanyCode, formatted as "{0} ({1}@{2})". A MultiBinding keeps the formatting in one place without adding a converter or a display property to the Account model. That model is a BindableBase with plain settable properties that raise no change notifications, and its properties are filled in once by the view model. One edge case: an account with an empty UserName still renders, as " (login@CODE)". A test should check that a row shows the bold company name and the formatted user line for a sample Account, and that calling Destroy leaves the page with no title view. The ListView's ItemTemplate still has to be wired to this loader in the constructor, and that wiring needs a look.